The claim handler in DailyTaskComponent builds a dialog popup in each of its three branches: task still in progress, already claimed, and just completed. In every branch the popup sits in a local called `popNotCom`. That name says "not completed", which is only true for the first branch, so it misleads anyone reading the claimed and completed paths. The local should get a name that says what it holds in all three branches. The behaviour must not change at all: same popup text, same button labels, same object names, same parenting, same rewards.

Right now the handler has three branches. If the task is not done, it instantiates `GC.popup`, names the copy "TaskNotDone", fills it with the in-progress message, and parents it under the GameController's object. If the PlayerPrefs value for this object's name equals "Claimed", it does the same. The text depends on `TotalDailyTask`: when the count is zero or less, the message adds "come back tomorrow". That copy is named "TaskClaimedDone". The last branch pays out. For "cash" it calls `UpdateCash`, for "gold" it calls `UpdateGold`, and it fills in the "Task Completed!" text. That copy is named "TaskDone". It then plays the Collected sound and updates the button text.

All three branches hold the instantiated popup in a variable called `popNotCom`. The name was probably first written for the not-completed case and then copied into the other two. In the claimed and completed branches it now means the opposite of what is happening. That is the whole problem: a misleading name, not a bug in behaviour.

I'm renaming the local to `dialog` in each branch, because the object is a DialogBox popup whatever its state. I thought about names specific to each branch, but the variable has the same role everywhere: create it, configure it, name it, parent it. One neutral name keeps the three blocks parallel and easy to compare. Pulling the repeated "instantiate popup, set dialog, set name, parent" sequence into a helper would cut more duplication. But that is a structural change, and I want this to stay a pure rename that is trivial to review. Each variable is scoped to its own `if` block, so reusing one name in all three causes no clash.

What must not change: the `setDialog` arguments, the GameObject names "TaskNotDone", "TaskClaimedDone" and "TaskDone", the `SetParent(..., false)` calls, and the order of reward, sound and button-text updates. Other code might look popups up by those object names, so they have to stay as they are. I'm only renaming a C# local, not the object's `.name`. The same cleanup is happening in GameController: `node2` becomes `childNode`, `task1` becomes `taskGroup`, `menu1` becomes `menuGroup`. Those renames stay local to their own blocks as well.

No new logic needs testing. The useful check is a regression one. Trigger each of the three states: not done, claimed with `TotalDailyTask` at zero or less, claimed with it positive, and completed with both cash and gold. Confirm the popup has the same name, text, buttons and parent as before, and that cash or gold goes up by `rewardValue` only in the completed path. A successful compile also confirms that no reference to `popNotCom` is left in the file.